When several threads request message histories and mark channels dirty at once, the static registries behind MessageHistory can end up wrong. Two threads can each create their own history for the same caller and domain, and dirty channels can go missing. Concurrent callers need to get one shared history per key, and every channel they mark must stay recorded as dirty.

GetMessageHistory builds its key as callerID followed by domainName. It looks that key up in mDomainHistories and creates and adds a new history when the lookup returns null. Nothing guards this check-then-add, so two threads can both miss, and each walks off with a different instance. MarkDirty has the same gap on mDirtyList: a racing thread can replace the per-key dirty list or add to it unsafely, and a channel mark is lost. ClearDirty iterates over the list and removes from it, which also races against MarkDirty. The smallest fix is to lock each registry around its whole get-or-create or read-modify sequence: mDomainHistories in GetMessageHistory, and mDirtyList in MarkDirty and ClearDirty. IsDirty reads the same list, so it probably needs the same lock too, and that still needs a look. Moving to a concurrent dictionary would touch the Spcf collection types everywhere, so locking the existing objects is simpler.

The test starts four long-running workers together behind a barrier. Each worker adds message "m" on its own channel "ch"+t for 1000 distinct domain keys, so the threads collide on the same keys. Afterwards, for every key, the single history returned must hold all four channels' messages, and IsDirty must be true for each one. That requirement catches both the duplicate-instance bug and the lost-dirty-mark bug.